The wide-string vector code does its pointer arithmetic with a hard-coded element size of 40 bytes. It does this when growing storage, advancing and retreating iterators, indexing by position, computing counts and freeing items. The image vector does the same with a literal 16. If the string or image struct layout ever differs from those numbers, for example on a different platform or after a field change, every one of these paths silently walks into the wrong memory. The element stride should always follow the real size of the element type, so that the vectors stay correct whenever that type's layout changes.

Today the vector helpers treat a WideStringVector as three longs: begin, end and capacity end. Every step between elements uses the literal 40. AppendToWideStringVector computes the count and the new capacity in units of 40 bytes, reallocates, and bumps the end pointer by 40. ClearWideStringVector walks from begin to end in 40-byte steps, calling FreeStringText. FindStringIndex and FindNameIndex divide a byte distance by 40 to get an index. In the other helpers, the advance, retreat and position routines also add or scale by 40, and GetImageAtPosition scales by 16. Nothing ties those numbers to the WideString or Magick.Image struct. If the struct size is not exactly 40, the end pointer never lands on a real element boundary, so each item is written and freed at an offset that does not match the struct, and writing one can overrun its neighbour or the allocated block. Indexes also come out wrong.

The fix is to let the compiler supply the stride with sizeof(WideString), and sizeof(Magick.Image) for images, at every site. I could instead define one named constant, but that would just move the magic number somewhere else and could still drift from the struct. Typed pointer arithmetic on WideString* is another option. But the vector is deliberately stored as raw longs, and rewriting all of that is a bigger change than this needs. In the retreat helpers I'll write a subtraction of sizeof rather than adding a negative literal. In the position helpers the ulong multiply needs an explicit (ulong) cast on the sizeof.

Every place has to change together. One leftover 40 would desynchronise the iterators from the storage. That includes the test helper Items in StringTests, which walks the vector by hand. A test should append several strings past the initial capacity of 4, so that reallocation happens, then check the order of Items and the result of FindStringIndex. It should also confirm that clearing leaves the vector empty.